Each time GetCredentials prompts the user, it creates a GetCredentialsForm, shows it modally, and never releases it. The form's window resources pile up every time credentials are requested, for example after a rejected login. The form should be released once the username and password have been read, on every outcome: OK, cancel or close.

Right now GetCredentials creates a GetCredentialsForm, calls ShowDialog, and on OK copies Password character by character into a read-only SecureString and returns new Credentials built from Username and that string. On cancel or close it falls through to the null return. In both cases the form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and controls stay alive until the finalizer runs. That adds up when the prompt comes back repeatedly.

I'll wrap the form in a using block. I prefer that to an explicit Dispose call because it also covers the early return on OK and any exception from ShowDialog or the SecureString building. Username and Password are read inside the block, before disposal, so the values are taken while the form is still valid. The null return for cancel or close stays outside the block, and I'm not changing it. A test should check that the form is disposed on both the OK path and the cancel path. That probably needs a seam around form creation, which I still need to look for.